The generated HL7 group classes apply HL7Field and PropertyClassification with named arguments, and the names differ between files. Some use version/value/number/required/repeat and category/sortOrder. Others use required/repeating/textSegmentName and categoryName/categoryOrderWithinParent. Both sets probably cannot match the current attribute constructors. All group classes, including the OBX/PRT one, should use one consistent form that binds correctly. Every version, field number, required/repeat flag, segment name and classification must stay exactly the same.

In this class, OBX and PRT carry HL7Field attributes with named arguments in the order version, value, number, required, repeat. Their PropertyClassification uses category and sortOrder. A sibling group class names the same parameters repeating and textSegmentName, and uses categoryName and categoryOrderWithinParent. Named arguments tie every call site to one set of parameter names, so some of these files probably do not match the constructors as they stand. I could rename the constructor parameters to fit one set of files, but the other set would still be wrong. Passing the arguments by position removes the dependence on names altogether. For HL7Field the order is version, number, repeat, required, segment name. For PropertyClassification it is category text, then sort order. I apply the same rewrite to the PTH/VAR and PID/PV1 groups and to the other generated files.

The risk is putting values in the wrong slot, because the old named order (required before repeat, value before number) differs from the positional one. HL7Repeat and HL7Required are separate enums and number is an int, so the compiler catches most swaps. I still check each value by hand. For OBX that means v27 at 37 with repeat True and required False, and v28/v281 at 38 with repeat False and required True. For PRT it means 39 with repeat True and required False. A reflection test should read these attributes back for each version and assert the numbers, flags and names, plus "37 OBX"/37 and "39 PRT"/39.